The credit-limit check that runs before a save is very hard to read. It uses a nested ternary and bitwise expression, repeats a test on MaxLemt, and works on a variable with an unclear name. I want the check rewritten so its meaning is obvious, with no change in behaviour: a zero limit still means no limit, and reaching the limit still blocks the save.

The current test turns the comparison "balance plus txtDueAmountLoc reaches MaxLemt" into 1 or 0. It then ANDs that bitwise with a second ternary. That second ternary checks MaxLemt == 0 twice. When the limit is zero it yields MaxLemt != 0, which is false, and otherwise it yields true. So the whole expression is just "reaches the limit and the limit is not zero". I'll write exactly that with a logical && and rename accDefss to account. I'm not adding a helper method, because the condition is short once simplified and is used only here. I'll also trim the comment's "reduces to" wording, since nothing is being reduced any more.

The result has to stay the same. Moving from bitwise & to short-circuit && only skips reading MaxLemt.Value a second time, and that read has no side effects. One thing is unchanged: .Value on a null Balance or MaxLemt still throws, just as before. A test should cover these cases. A balance of 900 plus a due amount of 150 against a limit of 1000 is rejected. Landing exactly on the limit is rejected, because the check is >=. A total under the limit passes. A limit of 0 never rejects, however large the total.